The report forms throw an exception as soon as they load when the application runs under Mono. The FD register report is one of them, and so are the hundika, offerings, ledger and annual accounts reports. Each one assumes the print preview dialog's second control is a ToolStrip, and under Mono it isn't. Users should be able to open these reports on Mono. Printing from the preview should still bring up the print dialog for choosing a printer and page range, the same way it already does under .NET.

Right now Report_FD_Register_Load takes PrintPreviewDialog1.Controls(1), casts it to ToolStrip, and borrows the first image from its ImageList for a new ToolStripButton. That button is wired to PrintPreview_PrintClick. The load handler then removes the toolstrip's first item and inserts the new button in its place. Under .NET, Controls(1) is the preview's ToolStrip, so this works. Under Mono the preview dialog uses a ToolBar, and the comments going in alongside this say as much. The CType cast fails, and the whole Load handler throws before the document, the origin setting and the date pickers are set up.

I'm guarding the existing block with TypeOf PrintPreviewDialog1.Controls(1) Is ToolStrip and leaving the .NET path exactly as it is. In the other case I call printClass.ReplacePreviewPrintButton with the dialog and AddressOf PrintPreview_PrintClick, so Mono also gets its first toolbar button swapped for one that opens the page-range dialog. I could just skip the customization when the type doesn't match, but then Mono users would print straight from the preview with no page-range choice. The same block appears in several report forms, so putting the Mono-specific ToolBar handling in one shared helper is better than copying it into each form. The helper needs a careful look. It should cope with a toolbar that has no buttons, and it shouldn't throw if Controls(1) turns out to be neither a ToolStrip nor a ToolBar.

The same guard has to go into every report form that does this swap: hundika, offerings, offerings_new, ledger and annual_acc. A test should check two things. On .NET the first toolstrip item should be the replacement button, and clicking it should reach PrintPreview_PrintClick. On Mono the form should load without throwing, and the preview's print button should open the print dialog.